The all-clear reward panel assigns the daily maximum claim count to getTimes with an explicit int cast on Utils.VAULE_ALLCLEAR_MAXTIME in several places. The same kind of redundant casts sit in the achievement code around prefs reads and list lookups. We want the casts gone so the code reads plainly, with the daily reset and the decrement behaving exactly as they do now.

In Panel_AllClearReward, getTimes is reset to Utils.VAULE_ALLCLEAR_MAXTIME in four spots. Two are in the first block, when the saved string is empty or at least one day has passed, before getTimes-- runs. Two are in the later block, which also writes the time to ObscuredPrefs with SetString and the count with SetInt. Every reset casts with (int). That cast adds nothing if the constant is already an int, or converts implicitly to the type of getTimes. I want to drop it so the code says what it means, and do the same in the other files: the (string) on Utils.achievementList lookups, and the Obscured* casts around ObscuredPrefs.GetInt, GetBool and GetString results.

The risk is compile-level. Dropping the cast only works if the declared type of VAULE_ALLCLEAR_MAXTIME converts to getTimes implicitly, so I need to check both declarations. If the constant were a float or double, removing the cast would break the build. Since getTimes goes to ObscuredPrefs.SetInt, getTimes has to stay int or convert implicitly to int. Likewise, achievementList has to be a typed string collection now, not an ArrayList, for the lookups to compile without the cast. No behaviour should change. A test should confirm that an empty save string or a day-old timestamp still resets getTimes to the maximum and that the stored count still matches.